The settings window has three problems. If no settings row has been stored yet, clicking the button to browse for a logo fails instead of opening the file dialog. If loading the settings fails, the error is written to the log and the user is told nothing, so the form just looks empty. And each save-then-load cycle adds an empty line to the end of the signature, both addresses and the terms. Browsing should work on a first run, a failed load should be reported on screen, and text should come back exactly as it was saved.

The logo browse handler sets the dialog's start folder from the stored logo path. It reads dsSettings.Tables[0].Rows[0]["LogoPath"] directly and passes the result to File.Exists. That works only when the dataset exists, has a table, and the table has a row. On a fresh install, or after a failed read, one of those steps probably throws: a null reference, or an index out of range on Tables or Rows. So the user never sees the dialog. I'll guard the existing File.Exists condition with checks for dsSettings not null, Tables.Count greater than zero and Rows.Count greater than zero. Because && short-circuits, the indexing only runs when it is valid. When the check fails, the dialog picks its own start folder, which is what the comment already promises. I prefer this to building an empty placeholder dataset at load time, because that would touch more code and could hide a real failed read.

In the load path, the catch block only calls ErrorLogger.LogError. I'll also show a MessageBox with "The settings could not be read: " followed by ex.Message, using gcGlobalConfiguration.strProjectName as the caption and an error icon. The user then knows why the fields are blank. This also connects to the first fix: after a failed load, dsSettings may be null or empty, and the browse handler now copes with that.

The blank-line growth comes from the save code. TextRange(...).Text over a whole FlowDocument returns the last paragraph followed by a line break. That string is saved, and on the next load it probably becomes one more empty paragraph. The following save then returns two breaks, and so on. Trimming trailing '\r' and '\n' from the signature, both addresses and the terms stops this. I'll trim only those characters, not all whitespace, so that spaces or tabs the user typed on purpose are kept. A side effect is that blank lines the user deliberately leaves at the very end are dropped too. I think that is acceptable for these fields. The plain text boxes (name, title, document folder, logo path) don't have this problem and stay as they are.

A test should cover three things. First, a load and save round-trip keeps each rich text field unchanged over several cycles, with multi-paragraph text still separated inside. Second, browsing with a null or row-less dataset opens the dialog without throwing. Third, a forced load failure both logs the error and shows the message.